When a firmware FTP operation fails partway, the tool leaks resources and leaves junk behind. Listing the firmware directory can leave the FTP response and its reader open after an exception. Downloading a file can leave the local output file open and the FTP response unclosed, and it leaves a half-written file on disk that looks like a real firmware image. After a failure, the connection should be released, the local file handle closed, and any partial download removed, so that a later update attempt does not trip over it.

Both FTP methods declare their `WebResponse`/`FtpWebResponse`, `StreamReader` and `FileStream` inside the `try`. So the `catch` cannot reach them. It only shows `MessageBox.Show(Ex.Message)` and then either returns null (listing) or sets `result_status = false` (download). Anything opened before the exception stays open until the garbage collector gets to it. For the download that means the `FileStream` on `destFile` keeps the file locked. It also means the truncated contents created with `FileMode.Create` stay on disk.

I'll move the declarations above the `try`, initialise them to null, and assign them inside it. Then the `catch` can close whatever is non-null. In the download path, if `outputStream` exists, I close it and call `File.Delete(destFile)`. A partial image is no use to the update and could be mistaken for a complete one. Wrapping everything in `using` blocks or a `finally` would be cleaner. I'm keeping the cleanup in the `catch` to stay close to the existing structure, though, and the success path still needs a look to confirm it already closes these objects. Edge cases are an exception before `GetResponse` returns, where `response` is null, and an exception in the `FileStream` constructor itself, where `outputStream` is null and no file is deleted. The order matters: I close the stream before deleting, or the delete fails on a locked file. A failure in `Close` or `File.Delete` inside the `catch` would still escape, and that is worth keeping in mind.

A test should make the download fail mid-transfer and check three things: `destFile` no longer exists, the method reports false, and a second download to the same path succeeds.